The calls that put equipment and talisman skins on a hero model in CysaVel still cast the equip part unit id to int and the talisman scale to float before passing them to BatchChangeEquip. Those fields should already carry the types the method expects, so the casts are noise and could hide a future type mismatch. The calls should pass the values directly, and visuals should stay the same.

Right now each equip loop calls BatchChangeEquip with (int)equip.Model.partUnitId, and the talisman branch passes (float)hero.Model.talismanScale. As I understand it, the model definitions now probably declare partUnitId as an int-compatible type and talismanScale as a float, so these casts do no conversion. An explicit cast also hides things. If someone later widens one of these fields, the cast would quietly truncate or convert it, and the compiler would not flag it. I drop the casts so the compiler checks the types. I keep the explicit casts on the other arguments: (int)hero.Talisman.talismanId and (EEquipType)equip.Model.equipType. I have no confirmation that those types line up, so I leave them.

The same pattern appears at the matching call sites in a sibling class, so I change those the same way. Before I settle it, I still need to check the actual declared types of partUnitId and talismanScale. If the code compiles and equipment and talisman skins with a non-default scale still render as before, that confirms the change.